The approval screens cannot agree on what the approval action values are called. This timesheet view model spells them in upper case (NOSELECTION, APPROVE, DECLINE). Other view models use names such as CancelActionType, ApproveDecline, Approved, Declined, or borrow a separate status enum with a misspelled "Rejectt". That makes the shared approve/decline/clear selection logic hard to read, and keeping every screen building against one definition is fragile. Every approval screen should refer to the same set of action names. The approve, decline and clear behaviour, and the values sent to the services, must stay exactly as they are.

In this view model, ApprovalActionType drives the whole approve/decline flow. A timesheet's choice is stored in SelectedActionType. Clearing before a reload sets every item's SelectedImageSource to NOSELECTION through a lazy Select that is forced by ToObservableCollection. The single-item and select-all handlers skip adding a pending entry when the action is NOSELECTION. PerformApprovals and the decline paths split SelectedTimesheetsForApprovals by APPROVE and DECLINE, and the result popup filters on the same pair. The enum is also cast to int and passed to CallApproveDeclineServices as the action ID, so the numeric values matter as much as the names.

The problem is naming, not logic. The same concept goes by different names across the app. The SOW requisition list uses CancelActionType for "no selection" and, oddly, ApproveDecline to pick out the declines. The SOW requisition detail uses Enums.ApprovalActionType.Declined. The SOW timesheet detail mixes ApprovalActionType.Approved with a separate ApprovalStatusType whose reject member is spelled Rejectt. Probably only one set of these names exists in the enum at any time, so a screen that was not updated would not build. Either way, a reader cannot tell whether "Approved" and "APPROVE" are the same value.

I'm settling on None, Approve and Decline as the single vocabulary and updating each use site. I'm not adding aliases or keeping the old members alongside the new ones. That would let call sites drift apart again and keep the ApproveDecline confusion alive. I'm also not routing through ApprovalStatusType, the approach the SOW timesheet detail takes. That enum describes a record's status, not a user's chosen action, and mixing the two is how Rejectt ended up passed as an action ID. In this file the change is purely mechanical: every comparison, filter and int cast keeps its shape, only the member name changes. The comment above the single-item check still says NOSELECTION. The code beneath it will compare against None.

The main edge case is the integer contract. CallApproveDeclineServices receives (int)ApprovalActionType.Decline or Approve. If the renamed members kept the values of DECLINE and APPROVE, this screen sends exactly what it sent before. The SOW timesheet detail is a different matter. It used to send (int)ApprovalStatusType.Approved and Rejectt and will now send ApprovalActionType values, and its actionTypeID comparison changes the same way. Whether those numbers line up with what the host service expects still needs a look. Clearing is the other case. None has to stay distinct from Approve and Decline, or the "withdrawn choice" branches would start keeping entries with a blank action.

Beyond this file, the other approval view models need the same renaming. The SOW list moves from CancelActionType and ApproveDecline to None and Decline. The SOW detail moves from Declined to Decline, with an Enums alias so the qualified reference resolves. The SOW timesheet detail drops ApprovalStatusType in favour of ApprovalActionType. Any XAML bindings, converters or image selectors that key on the old names probably need checking too, since they would not fail at compile time.

A test should pin down the observable behaviour rather than the names. Selecting then withdrawing an item should leave no pending entry. Select-all with None should empty SelectedTimesheetsForApprovals. A mixed batch should send only approvals first, with the Approve integer, and later only declines, with the Decline integer. The result popup should list only entries matching the reported action. Asserting the integer values of Approve and Decline against the service's expected IDs would catch any accidental renumbering.